Enum mapping between DAL values and domain enums is awkward at call sites. Mapping a nullable instrument type means calling the converter as a static method through a long, fully qualified namespace path and casting the result. Callers should be able to map such values directly and readably, without extra casts.

When the run data model is built, it maps the instrument's type to InstrumentType. To do that it calls MapByNameFast statically through the whole Solrato.Platform20.DAL.Entity.Version.Current.Evaluation.EvalEntity.EvaluationCommon.EnumConverter path, passing run.Entity.Instrument?.Type, and then casts the result to InstrumentType. The blank-definition model has a similar problem: it casts Entity.BlankDefinitionType to BlankDefinitionTypeDal before it can call MapByName. Both spots suggest that the extension overloads do not fit the source types these call sites have, probably nullable or otherwise non-DAL-enum values. I would rather widen the converter so it can be called fluently on these values than keep more casts and qualified static calls spread around.

The converter change itself is in another file and still needs a look. What matters is that a null Type, when there is no instrument, still yields whatever the static call yielded before. That result decides isChipContentValid, which holds only for Solrato8K or Solrato8KPlus. A test should pin down null input, the two valid types, and an unmapped name.